The main window has no automated tests yet, and I want to drive the real frmMain through its controls and menus. Like the Manager, the window reads its Plug-Ins folder and erase targets relative to the current folder, and it uses the same registry settings key. Today, the fresh temporary folder, the shared settings key and the way a plug-in file gets written all live inside ManagerTests alone. The window tests need exactly the same isolated setup. That setup should not be copied, so that both test classes stay in step.

ManagerTests currently implements IDisposable itself. Its constructor remembers the starting directory, creates a random folder under the temp path and switches the current directory into it. Dispose switches back and deletes the folder recursively. The class also holds the Settings key constant, a Registry helper `reg` and the current `user`. Two tests write a plug-in file by hand: each creates a "Plug-Ins" directory and calls File.WriteAllLines into "app.txt".

The coming window tests need all of this too. I'll move the setup into an abstract base class, WorkFolderTest, and have ManagerTests inherit it. I'm not copying the setup into a second class or into a shared static helper, because xUnit creates a new instance per test and disposes it afterwards. A base class constructor plus Dispose keeps the per-test lifetime with no extra wiring. Settings, reg, user and workFolder become Protected so subclasses reach them under the same names, which means the remaining ManagerTests bodies compile unchanged. startFolder stays Private because only the base class needs it. The window tests have to start a child process in the folder, so workFolder has to be visible. The base constructor is Protected, since the class is MustInherit.

Dispose becomes Overridable. The window tests need to close any open alert forms and the main form first, and then call MyBase.Dispose, so the folder is only deleted after nothing holds it. The order matters. If a subclass deleted the folder before closing its forms, or forgot to call the base, temp folders would leak or the deletion could fail.

The repeated plug-in writing becomes a Protected WritePlugIn that takes a ParamArray of lines. It creates "Plug-Ins" and writes "app.txt", the same path as before. The GetPlugIns test writes a second file, "empty.ini", directly into that folder afterwards, and that still works because WritePlugIn has created the folder by then. The existing assertions in ManagerTests should pass exactly as before. Beyond that, the proof is that the new FrmMainTests build on the same base without any setup of their own. The Manager tests and window tests change the current directory and the registry. Whether they can run in parallel probably still needs a look, perhaps through a collection that runs them one after another.